The Main window's Reload button and the table tree's "Preview Table" and "Open > In floating tab" menu items have no automated tests, so they can break without anyone noticing. I want tests that pin down what a user sees. After a row is added to the database directly, Reload should show it and the count label should update. Preview should list every column of the table. The floating window should show the table's rows and its columns. Paging in the selection panel also needs to keep working once other loaders have run against the same adapter.

The paging tests share `Open25`, which sets `Str_Rows_Show` to "1000", creates `h10_page` with 25 rows, and starts Main. An earlier test that runs `filter()` leaves the grid's BindingSource in `Settings.DataSourceBindingSource`, and `Settings.Save` cannot serialise it. Every test built on `Open25` can then trip over whatever the previous one left behind. I'll clear `DataSourceBindingSource` at the start of `Open25` so each test starts from clean settings.

I'll add three tests on top of `Open25`. The Reload test inserts a row named 'late' through `Sql`, clicks `btnReload`, and waits for `lblAllCount` to read "1-26 of 26 rows fetched". It then checks that row index 25 holds "late". This shows Reload reads the table again and does not reuse the cached result. The preview test clicks `TableInfoToolStripMenuItem`, waits for a `frmTableInfo` whose `dgv1` has at least 4 rows, and compares the non-new rows' "name" cells with id, name, qty and price in any order. The floating test clicks `InFloatingTabToolStripMenuItem`, waits for `frmFloatTable.dgv1` to reach 25 rows, and checks that the first row is "r1" and that `dgv2` lists 4 columns. Polling with `WaitFor` is necessary because these forms load asynchronously. Both waits count `Rows.Count`, which probably includes the new row, so I filter with `IsNewRow` before asserting.

Running these jobs next to paging exposes a problem in `frmSelectionPanel`. The loaders dispose the connection held by `adap`, and Npgsql will not reopen a disposed connection, so `NumericUpDown1_ValueChanged` fails on its first `adap.Fill`. I considered stopping the loaders from disposing the connection, but that would touch every loader. Instead I'll give `adap.SelectCommand` a new `NpgsqlConnection` built from `txthidecnn.Text` just before the fill.

The same handler also binds the grid straight to `ds.Tables(0)`, while `Load_data_tab` binds the grid and the navigator `bn1` through one BindingSource. After a page change the navigator stops tracking the grid, which is probably why the navigator row actions land on the wrong rows. I'll wrap the table in a new BindingSource, assign it to `bn1`, and bind the grid to that same source. The existing first-row test, which expects "r21" after `cmsFirstRow`, should keep passing with this change.